Dragging the cipher and decipher windows by their background makes them jump on the first mouse move. The window shifts by its border and title-bar thickness instead of staying fixed under the cursor. The spot the user grabbed should stay under the pointer for the whole drag.

Right now FormCifratura_MouseDown stores e.X and e.Y, which are client-area coordinates. MouseMove then probably subtracts them from the cursor's screen position to get the new window position, which is an outer-corner position. Client origin and outer corner differ by the left border and by the top border plus the title bar. So the first move pulls the window down and to the right by that amount.

I'll store the offset from the outer corner instead: the press point converted with PointToScreen, minus DesktopLocation. I prefer this to hard-coding border sizes, because it stays correct for any border style or theme. One thing still needs a look. DesktopLocation is relative to the working area, not the whole screen, so the MouseMove math should use the same reference. Otherwise a taskbar on the top or left edge brings back an offset. FormDecifratura_MouseDown has the same fault and needs the same fix, and the doc comment on mouseX and mouseY should change to match. A test should check that pressing and then moving the cursor by zero pixels leaves the form exactly where it was.